The security-restricted ComboBox refuses every item its security map forbids, even when our own code selects it. Loading a saved record whose stored value is now an inactive item therefore fails: the combo snaps back to the previous choice instead of showing the record's real value. Only the user's own choice should be refused and put back. Code-driven selections should display normally.

Today OnSelectedIndexChanged checks every change. When SelectedIndex is 0 or more and IsIndexAllowed says no, it sets SelectedIndex back to _lastAllowedIndex, or to -1 when that index is no longer below Items.Count, and returns without calling the base. Listeners never hear about the forbidden index. That handler cannot tell the user's pick from a programmatic one like setting SelectedValue while binding a record, so a saved inactive value can never be shown. ComboBox already separates the two cases: SelectionChangeCommitted is raised for user choices, not for code setting the index. So I move the refusal into an OnSelectionChangeCommitted override. When the index is forbidden, I restore the last allowed index with the same bound check and return without calling the base, so the committed event is not raised. OnSelectedIndexChanged then only records _lastAllowedIndex when the index is allowed, and always calls the base.

Dropping the 0-or-more guard means -1 goes through IsIndexAllowed too, and unmapped indexes seem to count as allowed, so -1 can probably become the last allowed index. Also, after code shows a forbidden item, _lastAllowedIndex still points at the earlier allowed one, so a later refused user pick returns there. The class summary needs rewording. The test has to call OnSelectionChangeCommitted through reflection. It should pin that a forbidden commit is put back and does not raise the committed event, and that setting SelectedValue in code still shows the forbidden item.